Importing a price spreadsheet into a pricelist has no end-to-end test covering what users actually see. We want a job test that uploads a small xlsx to a pricelist and confirms three things. A known product's price is set. A row naming an unknown product is reported with its row number and identifier. A file that is not a readable spreadsheet gets a plain explanation rather than a failure.

The job tests in this class already spin up a ServerFixture, add a pricelist, sign in and call the API, then read the store to check results. The price import endpoint, api/prices/import/{pricelist}, takes a FileImport carrying FileName, InputType and the raw bytes. I want to pin its user-facing answers in the same style as the neighbouring tests. The exact strings "Row 3: no product 'X-999'." and "The file is not a spreadsheet (xlsx) that can be read." are what the endpoint should return as the response body. I still need to confirm against the import code that they match word for word.

Rather than keep a binary fixture file in the repo, I build the workbook in memory with ClosedXML. That needs the System.IO and ClosedXML.Excel usings. The sheet has a header row with "<identifier>" and "<price>". Row 2 is P-100 at 11500 and row 3 is X-999 at 10. P-100 probably exists in the fixture's seed data while X-999 does not. This checks both sides: a good row is applied even when another row fails, and the failing row is named by its 1-based sheet row, counting the header.

After the first call I assert that the stored Price1 for P-100 is 11500m, found through ProductNavigation.Identifier. A second call reuses the same pricelist with three arbitrary bytes and checks that the unreadable-file message comes back as text. No production code changes here.